When a railgun shot is cut short, the railgun beam's inner line points stay wherever the earlier cut shot moved them, so later beams can look distorted or kinked. Each shot should draw a clean beam again, with its inner points sitting just inside the two ends.

In BulletRailgun, the line renderer's last point is set to the full shootDistance along z, and then the hits are walked. The comment on what I'm writing says the inner points get moved when a shot is cut. Nothing resets them, though, so on the next shot points 1 and lineRendererPosCount − 2 can still carry the old positions while the end point moves to the new distance. I fix this by resetting those two inner points right after the end point is set and before the hit loop runs. That way any cut logic in the loop still overrides them for the current shot.

I place them 1 unit in from each end, clamped with Mathf.Min(shootDistance / 2f, 1f) so a very short shot never puts them past the midpoint or crossing each other. I guard with lineRendererPosCount > 2 because with only two points the inner indices would be the endpoints themselves. minDist is probably already declared in this method; that needs a check. A test should fire a cut shot and then a full one and confirm the inner points sit at 1 and shootDistance − 1. For a short distance, it should confirm both sit at the midpoint.